The resource window should let the user work with the resource's own calendar: view it and copy a year from another calendar into it. The calendar is created if the resource has none, and copying a calendar onto itself is refused. To support this, some detail windows and the resource form now take extra context when they are opened or configured. Windows opened from the main window (task list, task search, resources) must keep behaving exactly as they do today.

Today the main window builds `frmDetailListeParametrable` from just the bag and the planning, both for the task search (`_frmRechercheTaches`) and the task list (`_frmListeTaches`). It configures `frmRessource` with only an `eModeSaisie`: `Transactionnel` when the user is Expert or holds the resource-group role, `Consultation` otherwise. The calendar work on resources means these forms, like `frmDetailSemaineTypeV2`, now probably take a third constructor argument and a second configuration argument, so these call sites have to supply them. The main window has no caller-specific context to pass. It therefore passes `Nothing` to the constructor and an empty string to `Formulaire_Configurer`, which should leave behaviour unchanged. The access test that chooses the mode stays as it is, as does the rule that a still-open search window is reused.

I could make the new parameters `Optional` and leave these calls alone. I would rather keep them required, so that every caller states explicitly what context it has, and the main window clearly states "none". I still need to check that the receiving side treats `Nothing` and `""` as "no preselection" and does not try to load an empty code. A test should cover three things. Opening the search, the task list and the resources from the main window must behave as before, in both modes. The resource's calendar must come back as `Nothing` for a new, unsaved resource. Copying a year must be refused in read-only mode and when the source is the resource's own calendar.